The EBX SDK type declarations are full of redundant explicit casts in their metadata attributes. Examples are (ushort)49, (byte)8 and (ushort)26656 on EbxClassMeta and EbxFieldMeta, and unchecked((int)...) on Hash. They add noise to every generated class and make the files harder to read and diff. The attributes should be written with plain literals and mean exactly what they mean today.

EcsMeshWindComponentAsset casts every numeric argument to EbxClassMeta and EbxFieldMeta except the field offsets: the type code, alignment, size and array type code. Elsewhere Hash arguments are also wrapped in unchecked((int)...). These casts add nothing. The literals are constant integers that fit the target types, so C# converts them implicitly and the compiled attribute data does not change. I'm dropping the casts but keeping the 32U offset suffix and the typeof and null arguments as they are. Some files pass (EbxFieldType)49 to EbxClassMeta. That enum cast probably has to stay so the right constructor overload is picked, so I leave it and only strip the byte and ushort casts around it.

The edge case to watch is overload resolution. If EbxClassMeta or EbxFieldMeta has constructors that differ only in ushort versus an enum or int parameter, removing a cast could bind a different constructor. Whether such overloads exist still needs a look. The same cleanup applies across many Sdk.Ebx and FrostySdk.Ebx classes. A test should check that reflection on these types returns the same attribute values as before.